The ribbon content project does not build cleanly. Its source files still carry commented-out "TMPUSING" placeholder imports that point at assemblies it no longer references. Some call sites and type references also do not resolve. The project should compile against the assemblies it actually has, without leftover temporary scaffolding.

In this file the using block still holds three commented-out TMPUSING lines, for InvIPC, InvPrompter and InvDialogs. They are dead text left from a temporary state, and the other source files in the project carry the same markers. I want them gone everywhere, so that the import lists show what each file really depends on. Where a file genuinely needs a namespace, such as the AppMenu code needing InvAIRLookContent.Doc, I restore the import as a real using rather than leaving it commented.

In this file, _InsertItemToCollection currently requires itemIsSeparator on every call. Callers that insert ordinary items probably omit it, so I default the parameter to false. That keeps separator callers unchanged and lets the rest compile. The behaviour passed on to InsertHelper<RibbonItem>.Insert stays the same. A test should check that an insert without the flag behaves exactly like one with it set to false.